Switching between the Customize, Cosmetic, Jacket and Pants tabs on this screen does not change which panel is shown, so the content doesn't follow the selected tab. Selecting a tab should show that tab's content and hide the content of the tab that was just deselected, so only the chosen tab's panel is visible.

Each tab handler (Handler_CustomizeTab, CosmeticTab, Handler_JacketTab, Handler_PantsTab) receives an InputAssistant.BoolValueChanged. Today it acts only when msg.Value is true: it triggers a UI haptic and does whatever else sits in that branch. Nothing ties the tab's content root (customizeContentRootTr, cosmeticContentRootTr, jacketContentRootTr, pantsContentRootTr) to the toggle state, so panels never appear or disappear. The tabs probably sit in a toggle group, so the tab being left also gets a value-changed message with false. I can drive each root's active state straight from msg.Value at the top of its own handler. That handles both showing and hiding, and no handler needs to know about the other panels.

The other option is to hide every root inside each true branch. That duplicates code and depends on the order of events. The existing haptic and other logic stay inside the msg.Value check. One edge case still needs a look: the starting active state of each root has to match the tab that starts selected, in case no value-changed event fires on open. A test should check that selecting each tab leaves only its root active, and that the haptic still fires only on selection.